Today the TCP listener accepts only one client. Once that client disconnects, the app stops taking connections until the method is run again, so a scanner that reconnects is ignored. Each new client should be accepted after the previous one disconnects, so marking codes keep arriving.

Right now the server loop starts `_tcpServer`, calls `AcceptTcpClient` once, and then keeps reading from that one `tcpStream`. The existing comment says it plainly: after the client disconnects the loop keeps checking `client.Connected`, and no second connection is taken. On a graceful disconnect, `Read` returns 0, and the code still decodes and processes that empty buffer. So no new client can ever get in, and an empty code is probably pushed toward `SetMarkingCodeStatus` on every pass.

I'll treat a zero-byte `Read` as the disconnect signal. When it happens I close the client and the stream, block on `AcceptTcpClient` again, get a fresh stream, and `continue`. This keeps the single-client-at-a-time model and avoids restructuring into an outer accept loop or spawning a thread per client. The blocking accept should end when `OnWindowClosing` stops the listener; I still need to check that the exception this raises is handled the same way it is for the first accept. A test should connect, disconnect, reconnect, and confirm that data from the second client is processed and that no empty code is emitted.